On a new foreign-currency invoice allocation, a rate typed into an item's rate cell can be applied in the opposite sense from the rate that cell displays. A 1000 USD invoice at 0.95 should settle at 950 base, but on a fresh view it may not. The typed rate should follow what the cell shows.

When column 13 is edited, the handler builds a ConversionRate that starts as an inverse 1. It then lets mCurrencyMaintainer.GetRate fill it in for the item's original currency, and overwrites only the value with the user's entry. The inverse flag therefore comes from the maintainer, not from the item. On a view opened fresh, the maintainer's sense probably differs from the item's own rate, which is the rate the cell shows. The typed 0.95 is then applied the wrong way round. The result should be base = foreign × rate.

I plan to start from openItem.GetConversionRate() and overwrite its value. The sense then always matches what the user sees, and no separate lookup through the maintainer is needed. I still need to check whether that getter returns a copy or the item's own object, because the value is changed in place before being spread to the other items. The existing handling, where a zero rate becomes 1, stays as it is.

The test should close the form and reopen it for K1002, start a new allocation, load the old open items, settle AR-2101 and type 0.95. It should then check that every USD item carries 0.95 and that the 1000 item's base settlement is 950.